The GA library's population configuration type is now named for what it describes, the settings of a whole population, and is no longer named as a bin-specific block. This optimize page still refers to it by the old name, so it no longer builds. Its local declarations need to follow the library so the page compiles and behaves as before.

Three places in this file take `Population.Config` into a local typed as `BinConfigBlock`. One is the `binNew` variable used while copying the configuration into a fresh `Population`. The other two are the `binBlock` locals in the methods that work on a `CopyPopulation` of `m_Population`. Because the type is being renamed to `PopulationConfig` in the GA library, those declarations stop resolving. The change is only at the declaration sites. Every member the page reads and writes through these locals keeps the same name, including `PopulationSize`, `MaxGens`, `RequireItems` and `BinItems`, so nothing that uses them has to change.

I'm keeping the rename limited to the type names. I could switch to `var`, but that would look like a style change mixed into a rename, and the explicit type documents the code better. I'm also leaving the variable names `binNew` and `binBlock` as they are, to keep the edit small, even though they still suggest "bin". Other files that name the old type probably need the same edit, so a project-wide search for `BinConfigBlock` is worth doing. A clean build is the real test here. Beyond that, it helps to check that a copied population still carries the same `PopulationSize` and `MaxGens` values.